Opening the work management screen from the configuration menu a second time does not behave like a fresh screen. The menu keeps its presenter, and reopening is meant to list every planning, farm and plot exactly once. Each visit should start clean, with no leftovers from the previous one.

The current test opens the management screen from the menu once, goes back and checks that the menu is on top again. It never reopens it, so it cannot tell whether a second run starts clean. The menu's presenter stays alive between opens. The presenter probably holds a single model instance exposed through its Model property, so a second run reuses that object. Loading then fills its Planejamentos, Fazendas and Talhoes collections again on top of what is already there, or shows stale state. I could clear the collections at the start of each load, but that leaves every other piece of screen state shared between runs. Building a fresh model per run through a CreateModel method on the presenter fixes the cause for all screens at once.

The host test that checks each presenter factory produces the right model type has to call CreateModel instead of reading Model. Other presenters and any callers of Model still need a look. The test should open and close the screen twice from the same menu, assert (8, 3, 4) for the planning, farm and plot counts on each visit, and confirm the menu is back on top afterwards.